When a search is open and every hub in the cache has already been searched, the network thread keeps the CPU busy instead of idling. Searches that have nothing left to send should leave it quiet until there is real work, so the app doesn't burn processor time while waiting.

The routine in ClassSearch that picks the next hub loops calling HubCacheTraversal.GetNextHub(ReliableHubs). It leaves the loop only when no hub comes back or when MySearchRequests reaches MaxQRequests. The traversal starts over after the last hub, so when every hub is already searched, GetNextHub probably never returns Nothing. The loop keeps skipping hubs that IsHubSearched reports as done, and the network thread spins. My fix is to record the first hub seen in each call. If that same hub comes around again, the whole cache has been looked at and the routine can exit. I prefer this to a counter against the cache size, because the cache can change between calls and this check needs nothing from the traversal.

A test should pin down idle behaviour directly. In the existing "zebra" no-hit search, before waiting for "Search Stopped.", I sample the process's TotalProcessorTime, sleep 2 seconds, and assert that at most 1 second of CPU was used. The rest of the stop and Search More flow stays as it is.